In the commerce form validation, the password-mismatch check, the two-letter minimum check and the six-digit minimum check display their error messages, but the field is not recorded as being in an error state. Other logic that depends on that state therefore misses these failures. Each of these failures should leave its field marked as showing an error.

When the confirm password's valueField differs from the entered value and the entry is non-empty, the validator calls ShowError with "Passwords don't match" and returns false. The text-field checks work the same way. A value shorter than 2 gets "The field should contain more than one letter", and a value shorter than 6 gets the six-digit message. None of these paths sets the field's isShowingError flag. Anything that reads that flag, probably to clear the message or restyle the field once input becomes valid, will treat these fields as error-free even while a message is on screen.

The simplest fix is to set isShowingError to true just before each of these ShowError calls. That keeps the call sites consistent with one another. I still need to check whether ShowError sets the flag itself, or whether other paths in the file already set it this way. If ShowError already does it, moving the assignment into ShowError would be cleaner. For now I'll set it at each call site.

Tests should confirm that each of the three failing inputs leaves isShowingError true. An empty password entry skips the comparison, so it should not set the flag on the mismatch path.